When a new record is opened with Guid.Empty as its key, the empty Guid leaks into the new row. String key columns get the all-zero Guid text, and other key columns get the empty Guid. A new entry should start with these key fields blank, so the list and entry windows show and save clean records.

When a new row is built, each key column takes its explicit value from values[i] if there is one. Otherwise a string key column falls back to key.ToString(). Callers pass Guid.Empty to mean "new entry", so that string column ends up holding the zero-Guid text. ToColumnValue treats only null and DBNull as "no key". Guid.Empty therefore goes through the conversion and becomes a real value, for a Guid column and probably for any other type too. I want the marker handled where the key is interpreted, not stripped in every caller.

I add a Guid.Empty check in ToColumnValue next to the null/DBNull check, so it returns null for columns of any type. In the string fallback I write an empty string whenever the key is a Guid. That branch drops any Guid key, not only the empty one, so I still need to check that no caller relies on a non-empty Guid key landing in a string key column. Explicit values[i] keep priority. A test should open a new entry through GetEntry and assert IsNewEntry. It should save a supplier whose InsertUpdate call passes Guid.Empty, and find no zero-Guid text stored.